The attachment menu on the new-ticket screen misbehaves. If the sheet is dismissed without pressing "Cancel", it silently repeats the last chosen action. Backing out of the camera or the gallery shows an error as if something failed. If anything else goes wrong, the exception is swallowed and the user sees nothing. Dismissing the sheet should act like Cancel. Backing out of the camera or gallery should do nothing. A real failure should show the usual error message. The streams opened to read picked files and photos should also be released once they have been read.

OnImage shows an action sheet and switches on the returned caption to set SelectPhoto. A second switch on SelectPhoto then runs the action. The first switch only returns for "Cancel". Any other value, such as a null from tapping outside the sheet, matches no case, so SelectPhoto keeps whatever it held from the previous time and the second switch runs that old action again. The fix is to make that case fall through to the same return as "Cancel", with a default label next to it. Resetting SelectPhoto to some "none" value would also work, but it adds state and another case to the second switch without making anything clearer.

ManageTakePhoto and ManagePickPhoto both return true unconditionally. That means AttachIfImageFileExists always runs, and when the user backs out, imageFile is null and it shows an error for what was an ordinary cancellation. I'll have both return whether imageFile is non-null. A cancelled camera or gallery then does nothing, and AttachIfImageFileExists keeps its null check as a guard. Its summary and the comment in the camera case need rewording to match.

The outer catch in OnImage is empty, so permission problems, plugin failures and I/O errors all disappear. OnImage is async void, so this catch is the last place an exception can be handled. Calling OnMessageError there gives the user the generic error, and the method's summary should no longer say that exceptions are swallowed.

Two streams are never disposed. In ManagePickFile, fileData.GetStream() is read once to check for emptiness and then left open. In AttachIfImageFileExists, imageFile.GetStream() is passed straight into ReadStream. I'll wrap both in using blocks. In ManagePickFile the zero-length check and the Files.Add and AttachFile calls move inside the using block. The attachment itself still comes from DataArray, so its behaviour doesn't change. In AttachIfImageFileExists the using covers only the ReadStream and AttachFile call.

These paths are hard to test automatically because they go through the media and file-picker plugins and a display dialog. If the view model can be driven with a faked sheet result, a test should show that a null answer after an earlier "Tomar foto" does not start the camera again. It should also show that a null imageFile from either photo path adds nothing to Files and raises no error, and that an exception thrown inside OnImage reaches OnMessageError. Separately, in the services, CleanParameters is being moved ahead of the status check so that a failed query no longer leaves parameters for the next request. The new RuleTests case covers that and doesn't touch this view model.